In the swarm-on-curve effect, objects keep getting smaller every time a drop or resize happens, until they become tiny or vanish. Each drop should give every object a fresh random size based on its normal full size, so repeated drops look the same.

In DK_MoveSwarmOnCurve the loop walks the spawn array round-robin, wrapping r to 0 when it reaches spawn.Length. On each pass it multiplies the object's localScale by Random.Range(0.5f, 1f) and never resets it. The factor is at most 1, so the scale can only stay level or shrink. Over many drops it decays geometrically. Reusing objects makes this worse, because one object can be scaled several times in a single call when numberOfCoins exceeds spawn.Length.

The simplest fix is to assign the scale outright as Vector3.one times the random factor. That ties it to a unit base, not to whatever value the last call left behind. I could cache each object's original scale instead, but that adds state. Using Vector3.one assumes the prefabs are meant to be unit-scale, which I probably need to confirm. A test should run several drops in a row and check that every scale component stays between 0.5 and 1.